The three error dialogs raised during Nx evaluation ("condition not found", "observer not found" and "required parameter value") no longer line up with the current message-window request API. They pass an explicit escape-button argument that MessageWindowRequest.Error apparently no longer accepts in that form. The module needs to build again. Each dialog should still show its translated message and title with a single default OK button.

Each of the three helpers currently calls MyMessageWindowRequest.Raise with MessageWindowRequest.Error. It passes the translated message and the MessageDialogTitle_DialogTitleMessage caption, then two named arguments: defaultButton and escButton, both set to WelrevelStandardButton.OK. The escButton name is probably what breaks. The same update also touches other call sites. In the list-item settings code, MessageWindowRequest.Warning has to be fully qualified through Infrastructure.Request. In the database setup, the named welrevelModel argument to GetQcDatabaseFilepath becomes positional. So the request and config APIs seem to have been reshaped, and my calls need to follow. I drop escButton and keep defaultButton as a named argument. Reshuffling positions would make it easier to bind OK to the wrong parameter.

These dialogs carry only an OK button, so Escape should still dismiss them. I still need to confirm that Error's overload treats the default button, or its own default, as the escape result, so behaviour doesn't quietly change. I'll also check the rest of the module for other escButton call sites. A test, or a manual check, should raise each of the three dialogs and confirm the error severity, the text, the caption, OK as default, and that Escape closes the dialog.